When a PleoraException is serialized and deserialized, for example across an app domain or remoting boundary, its Result is lost and comes back null, even though the original carried the SDK result code and description. The round-tripped exception should keep the result so callers on the other side can still inspect why the Pleora call failed.

Right now the serialization constructor of PleoraException only forwards info and context to the base class, and there is no override of GetObjectData. Result is therefore never written out and never restored, so any deserialized exception has a null Result. PvResult itself is probably not serializable, since it wraps SDK state, so I won't try to store the object as a whole. Instead I'll write its Code and Description as two separate entries and rebuild a PvResult from them in the constructor, using the PvResultCode and description constructor.

Result can be null, so I'll write Result?.Code and read the code back as object. That way a null stays null and I don't create a bogus result. The entry names come from nameof(Result) plus a suffix, which keeps them in step with the property name. I still need to check that Result has a setter the constructor can reach, and that a PvResult built from a code and description behaves the same as one returned by the SDK. A test should round-trip the exception through a formatter and assert that the code and description match. A second test should cover an exception with a null Result and confirm it stays null after the round trip.